Several tower behaviours are broken. A tower stays tinted after it thaws instead of returning to its normal colour. The ice tower throws when its target is a boss, because bosses have no Inimigo component. The lightning tower, which hits several targets, leaves more than one new shot waiting on the tower after each volley. The ice tower's first special ability should fire from its three spawn points, but only one shot ends up configured correctly. All of these should be fixed so the towers look and fire as intended, without exceptions.

In Torre, the frozen-tower timer clears congelada, timerCongelada and segundosCongelada once segundosCongelada passes TEMPO_PARA_DESCONGELAR. It never restores the tower's colour, so the tower probably keeps the tint it got when it froze. Calling mudarCor(Color.white) in that same block is the smallest fix and keeps the visual reset with the state reset. The ice tower's guard against shooting an already-frozen target calls g.GetComponent<Inimigo>().congelado directly. A boss target has no Inimigo, so this throws. I add a null check, which means a boss is never treated as frozen and still gets shot. Area's escolherAlvo is getting the same guard.

The shooting routine runs once per target g. At the end it schedules Atirou, AtirarGerarTiro and OlharDestravar. For a multi-target tower that means AtirarGerarTiro is scheduled once for each target, so after one volley several fresh shots sit waiting on the tower. Only the primary target should trigger spawning the next shot, so I gate that one Invoke on g == alvo. Atirou and OlharDestravar stay as they are. The test for this pins that at most one Tiro without a Rigidbody exists after the lightning tower has hit three enemies.

In the special-shot branch that creates tiroPrefab1 and tiroPrefab2, the empty field is written to tiroPrefab instead of the new instances. As a result the second and third shots never get their own empty, and the first shot's empty is overwritten by the last one assigned. Each instance should receive its own tiro1.empty or tiro2.empty. Tests should check that the ice tower's first special fires from its three empties. They should also check that an ice tower aiming at a boss runs for a few seconds without any exception being logged.